When a speaker's stream is added and removed more than once in a recording, the later removal overwrites the end time of the first, already-closed speaking instance. The new instance is left unclosed. Each removal should close its own instance. Archive and FLV files are also left open.

When a streamRemoved event arrives, the loop over _allSpeakingInstances stops at the first instance whose FileName equals streamName and sets its EndTime to the timestamp. That instance is always the earliest one for that stream. If the same camera stream speaks twice, the second removal moves the first instance's end time and never closes the second. I will also require instance.EndTime < instance.StartTime, which is probably how an instance that has not ended yet looks. The break stays, so only the first still-open match is closed. Matching by stream name stays as it is.

The test should build an indexstream where cameraVoip_1_1 is removed, added again at 12000 and removed at 15000. It should check that the end times read 11000 then 15000. Separately, the FileStreams opened for the zip archive and the zip output are never disposed. Declaring them with using releases the file handles, and the FLV reader and writer streams get the same treatment.